When the worktable planner cannot fit a reagent's volume into one tube and spreads it over several tubes, the placement in the planned worktable is correct, but the reagent's node in the planned graph is still not marked as assigned. A reagent placed in one tube is marked; a spread one is not. Anything that reads the assigned flag after planning will probably treat a fully placed reagent as still unplaced. After planning, a reagent spread over several tubes should be marked assigned, the same as one held in a single tube.

In the planning code there is a routine that places a node's volume over positions. It has an early return of false for the failure case and a final return of true for success. On the success path it never sets `IsAssigned` on the `GozintoGraphNodePlus` it just filled. So a reagent like BUF, which the existing test shows going into A2 and A3 with 185 each, ends up with two entries in `PositionPlusList` while `IsAssigned` stays false. The fix is to set `nodePlus.IsAssigned = true` just before that final `return true`. The failure path stays as it is, so a node that could not be placed is still left unassigned.

I could instead have callers set the flag after this routine reports success. But the routine is what decides the node is fully placed, so setting the flag there keeps the two facts together. It also means no caller can forget to do it. I should still check whether a caller somewhere already sets the flag for the single-tube case, and whether any code branches on `IsAssigned` in a way that now changes. If some code skips assigned nodes, that is exactly the behaviour I want for spread reagents.

Testing this is awkward, because the `Planner` helper hands back the service proxy, and the graph the planner built is not reachable from there. My plan is a small helper that runs the usual `Planner` setup and then resolves `WorktablePlanningAlgorithm` from `this.engine.Container`. That only returns the same instance the setup configured if the container gives back one shared instance, so I need to check how it is registered. The graph sits in a private `adapterGraph` field that exposes a `Value` property, so the test reads it by reflection and casts the result to `GozintoGraphPlus`. That ties the test to a field name. I accept that, because I am not adding public surface just for a test. Then I pick the node whose liquid ID matches.

The test should use the same layout as the existing spreading test: a T185 block tube with 185 capacity and 50 as its other size argument, and a run of 60. It should assert two things: BUF's node lists exactly two positions, and it is assigned. Checking the count first makes sure the test really covers the multi-tube case. Otherwise a later change to the volumes could quietly turn it into a single-tube check.